The label-output forms carry their own copies of the same field block and label-painting code. These include the older Print form and Print2, and, judging from the field declarations, PDF_Export and Mail as well. Painting of the label elements is written twice, so a fix in one place never reaches the others. In Print, the custom-shape branch of ControlPrint still uses the old custom control type and its old angle property. We want one place for the shared painting, so that all the label forms paint labels the same way and are easier to maintain.

Today the Print partial class holds ControlPrint and PanelPrint as private methods. Print2 has its own private ControlPrint, and the large field block is declared on Print. ControlPrint walks panel2's children in tab order and paints each element type, swallowing exceptions per branch. In the custom-shape branch it tests for CustomControls.CustomControl, casts to it and rotates by RotateAngle. The shape control the forms now use is probably Drawing_Shape_Control, which exposes RotationAngle, so that branch needs to follow it.

I'm moving this partial, the fields partial and the PanelPrint partial onto a new common base, PrintFormBase, deriving from System.Windows.Forms.Form. Print and Print2 will inherit from it. I could pull the shared code into a static helper, but the painting depends on the many form fields (S_X, S_Y, opec2, flip180Image and similar), so a base class with protected members is the lighter change. ControlPrint becomes protected virtual, because Print2 paints some elements differently and overrides it with its own. PanelPrint only needs to be protected. Whether PanelPrint's call to ControlPrint now dispatches to Print2's override still needs a look in the PanelPrint body. The DllImports, WW_Code and the fields become protected so the derived partials still compile.

Some other things have to change too. Every Print partial's declaration must switch to the new base. The global:: qualifier on LabelTransparent in the print handler gets dropped. The save path also moves from Class2 to LabelControlSettings with its extra arguments. A test should print a label containing a rotated custom shape from both Print and Print2. It should confirm the shape is drawn with its rotation and opacity, and that a failing element does not stop the rest from painting.